The sortie confirm screen reads its quest, stage and sortie callback from properties the town properties object no longer uses under those names. The selection made on the world map then fails to reach this screen. It should show the chosen quest and stage and launch the sortie from the shared state the world map writes.

In GUI_TownB_SortieConfirm, SetQuestAndStageInfo takes the quest type and indices from properties.lastQuestType, lastQuestIndex and lastStageIndex. OnClickSortieButton runs properties.onClickSortieEvt. The world map now writes its choice to TownProperties.QuestType, selectedQuestIndex and selectedStageIndex. GUI_TownB_Properties holds the sortie callbacks in a list, sortieStartButton. Those "last*" fields either do not exist any more or are never updated, so the confirm screen reads stale or default data. I will point the reads at QuestType, selectedQuestIndex and selectedStageIndex, and execute sortieStartButton.

I could add compatibility aliases on the properties class, but that would leave two names for one value. Reading the same members the world map sets is simpler and keeps the two screens from drifting apart. The assignment to SelectedTroopsPartyIndex stays as it is. Any other reader of the old names still needs a check. A test should select a quest and stage on the world map and confirm that this screen shows the same data. It should also confirm that pressing sortie, after CheckTimeOverQuest, fires the registered delegates once.